The pages under mejoras, including the estadoobras page, check the user's permission for the page only on the first load. Postbacks from buttons and grids skip the check. The permission check should run on every request, so every action on the page respects Acceso.TieneAcceso.

Right now Page_Load reads Session["usuario"] and calls Acceso.TieneAcceso only inside the !IsPostBack block, together with the LlenarTabla call driven by Request.QueryString["id"]. When a button event fires on a postback, the permission lookup never happens. The cause is that the check was grouped with first-load initialization. I'll move the session read and the redirect to "/noautorizado.aspx" ahead of the IsPostBack test and leave the table-filling logic where it is. That way data still loads once, but permission is evaluated on each request. Adding a separate check to every event handler would duplicate code and could miss new handlers.

The same pattern appears in the sibling pages (fases, fasesobras, contrato, contratistas, fiscalizador), so I'll apply the same reordering there. If Session["usuario"] is missing, Convert.ToInt32 probably yields 0, and TieneAcceso then decides. A test should confirm that a postback by a user without permission redirects to the noautorizado page, and that a user with permission still gets the table filled on the first load.